When a crate is opened by the roulette while every inventory slot is full, the won item is parked in cloud storage instead of the inventory. It never comes out again, though. Even after the player frees a slot and restarts, the item does not appear, and it stays in the cloud-items record for good, so the prize is effectively lost. The item should arrive in the inventory at the next start once there is room for it. After that it should no longer be listed as waiting, so it cannot be handed out twice.

Right now, when the game starts up in the GameManager, it loads the inventory and equipment data and then hides the loading screen. Nothing on that path looks at `cloudStorage.cloudItems.cloudItems`. Anything the roulette put there because there was no room simply sits in the list and gets saved back unchanged each time. The roulette side already seems to do its part: it leaves the inventory untouched and records the item in the cloud. What is missing is the delivery.

I'll do the delivery at start, right after the inventory and equipment are loaded, because that is the first moment the real slots are known. For each waiting `CloudItem` I call `playerManager.playerInventory.ComplexAdd`. Retrying at the roulette would not help, because the inventory can still be full then.

I won't clear the whole list afterwards. I'll only drop entries whose `count` has reached 0. I'm assuming `ComplexAdd` reduces the cloud item's count by however much it manages to place; that needs a check. If it holds, an item that only partly fits, or does not fit at all because the inventory is still full, keeps its remainder for a later start. Doing the removal with `RemoveAll` after the loop also avoids changing the list while iterating over it.

The roulette test should pin this down end to end. I'll seed three crates instead of two and update the checks on the badge and slot counts to match. After the two existing spins, I fill every available slot with `Stone_Axe` at `MaxInStack` and spin `OpenNextButton`. The test then checks four things:
- the inventory is unchanged;
- the crates, ad button and badge all show zero;
- exactly one cloud item is waiting;
- the waiting item's name and count are recorded.

Next, I clear slot 0, save by pausing, quit and boot again. The inventory should then hold that count of the item. After one more save by pause, the server's cloud-items record should contain an empty `cloudItems` list. That last check shows the delivered item is gone from storage and not just from memory.